When the menu opens, the mark selector should already show スペード♠, so a user can start studying straight away without picking a mark first. The menu tests should confirm this default as it appears on screen, not one the test code sets itself.

The menu test opens the menu after WriteSettings and checks TextBox2, TextBox3 and TextBox4 against "unit", "012" and ".txt". It never looks at ComboBox1. The driver's OpenMenu also always assigns ComboBox1.SelectedIndex = mark, even when mark is 0. So whatever the form picks for ComboBox1 when it loads is overwritten before any test can see it, and a blank or wrong default would go unnoticed.

I'll make the driver set SelectedIndex only when mark is greater than 0. Tests that pass a mark above 0 still get it, and the default path leaves the form's own choice in place. Then the menu test can expect "スペード♠" as the fourth value next to the three text boxes. Because that test reads Text rather than SelectedIndex, it pins down what the user actually sees. The new study tests that loop over marks 0 through 4 now depend on the form defaulting to the first mark. I still need to check that the form really selects it on load, and that nothing else relied on index 0 being forced.